The comment above the cached table image reuse check says reuse requires that no retained update is newer than the image counter, which is not what the condition tests. The comment should describe the real rule, so readers understand when the cached image is reused.

When `m_TableImage` exists and is under 5 minutes old, the code reuses it if `m_CurrUpdates` is empty or if `m_CurrUpdates[0].Counter <= m_ImageUpdateCounter`. That compares only the first retained update, probably the oldest, against the image counter. Updates newer than the image are clearly allowed. The point is that the retained list still reaches back to the image, so the updates after the image can be sent after it with no gap. The current comment says the opposite: it reads as if any newer update blocks reuse. Someone trusting it could "fix" the condition into a check over every update, and reuse would then almost never happen.

I am rewording the comment only and leaving the logic alone, because the condition appears to be what is intended. The new wording keeps the 5-minute age limit and states the real rule: the oldest retained update must not be newer than the image counter. It also gives the reason, which is continuity of the update stream. Nothing else needs to change, and since behaviour stays the same, no new test is needed.